Binary serialization methods use inconsistent names across the Profiles code and its callers. The profile and player-info types call them ReadFrom/WriteTo, and other types call them Load/Save. That makes the code harder to scan and to reason about as one serialization pattern. All of these types should use one naming convention for reading from and writing to binary streams, with behaviour and on-disk format left as they are.

In this file the profile serializes itself through WriteTo(BinaryWriter), which writes a leading version of 5 followed by the statistics and other fields. ReadFrom(BinaryReader) reads them back: it clears float statistics and flags but merges int statistics, achievements, blocked ids and seen ids into existing data. The load paths call ReadFrom on both the primary and the fallback memory stream. The save path calls WriteTo before flushing and encrypting only the bytes written. Elsewhere the player info struct also uses ReadFrom/WriteTo, while the counter and the game info type use Save/Load. I am settling on plain Read and Write, since that matches BinaryReader/BinaryWriter vocabulary and reads well at call sites like player.Read(reader).

The rename touches only names. Field order, the version number and the merge-versus-clear semantics must stay exactly as they are, so existing saves still load. The doc comment that says field order must match the reader needs its method reference updated too. Every call site has to follow, including the network code that reads and writes player lists and the layout code that saves and loads the counter. I should search the project for leftover references, especially any reached by reflection or strings, which the compiler would not flag. A round-trip test, writing a profile and reading it back, should pin down that the serialized bytes and the restored state are unchanged.